Editor tests have no short way to check the code list: which blocks appear, in what order, and which shape each belongs to. The test home folder also has no Pictures folder. Tests should read the list compactly and run in a realistic home folder.

The Session constructor makes a temporary folder, points HOME at it and PERSISTENT_DATA_PATH at a data folder inside it, and clears XDG_PICTURES_DIR. Any feature that saves an image then has to work out a pictures location by itself. It probably resolves to a Pictures folder under HOME that does not exist yet. I would rather create folder/Pictures so saved images land inside the session folder, which is closer to a real machine, than keep clearing the variable. Whether the save code needs the directory to exist, or only wants the path, is worth checking.

For asserting list contents, I want a static helper that walks the children of listController's transform in order. Each child becomes "codeItemType:shapeRefNum". Rows whose type starts with "repeat" are skipped because they belong to the loop, not to any shape. Block scripts are separate classes with no shared interface for getShapeRefNum, so I call it through dynamic on the row's MonoBehaviour. One thing needs a look: GetComponent<MonoBehaviour>() returns the first script on the row. That must be the block script, not codeItemData. Tests should pin down where new blocks land inside the loop, a drop onto the second row going to the first shape, and shape numbers staying right after a delete.